The FEM load-condition control for bulk carriers no longer builds against the current hull model enumerations. Cargo regions, dry-cargo strength notation types, bulk class notations, hog/sag, load scenarios, compartment types and compartment load types have all been renamed in the model, but this control still uses the old member names. I need it to compile against the model as it stands now. Each old case must map to its current counterpart, so that the standard HSR bulk design and fatigue conditions get the same dialogs, class notations, probability levels and cargo handling as before.

At present the control switches on `Enums.CargoRegionEnum.AftMost` and `ForeMost` to pick the HSR parent dialog, and checks against `MidHold` for the target positions. It sets `classNotation` from `EnumClassNotationsBulk._NOT_DEFINED_` and the `ESP_DESIGN_BC*` members. It branches on `DryCargoStrengthNotations.Types.CSR` and `SOC`, and it builds load conditions from `HSRHogSagEnum.HOGGING/SAGGING`, `HSRLoadScenarioEnum.BASIC/FIRST_OPERATIONAL/FATIGUE`, and `CompLoadTypeEnum.BULKlight/BULKheavy/RORO/TANK`. None of these match what the model currently exposes. The sibling controls are moving to `MidshipCargoArea`, `HSRHogSagEnum.Sag/Hog` and similar names, so this file has to follow.

The work is a one-to-one rename that keeps behaviour the same. `AftMost` becomes `AftmostCargoHold`, `ForeMost` becomes `ForemostCargoHold`, and the mid-hold check against `MidHold` becomes `MidshipCargoArea`. `CSR` becomes `BC_C` and `SOC` becomes `BC_B`, and the class notations move to `BULKCARRIER_BC_A/B/C`, with `none` as the unset value. The existing comment says CSR maps to BCC and SOC to BCB. With the new names, `BC_C` goes to `BULKCARRIER_BC_C` and `BC_B` goes to `BULKCARRIER_BC_B`, which keeps that pairing. The NewCSR fatigue rule still chooses BC_A when there are empty holds and BC_B otherwise. The load-scenario default becomes `Seagoing_Ex`, the first-operational case becomes `Operating_SD`, and fatigue becomes `Fatigue`. For the bulk cargo switch, `Bulk`, `HeavyBulk`, `Vehicle` and `Liquid` take over. The `BULK...InBallastCondition` and `RORONoCargo` members keep their names. The ballast hold type becomes `CompartmentTypeEnum.BulcCargoWBHold`. That spelling is odd, but it is the name the model uses, so I copy it exactly.

The file writes the region, strength-notation and HSR enumerations as `Enums.X`. Other files here import `GALDALOR.Nauticus.Hull.CsisModel.Enums` as a namespace, so in this file a bare `Enums` probably doesn't resolve reliably to it. An explicit using alias pinned to that namespace keeps every `Enums.` qualifier readable and unambiguous. The alternative is to rewrite every reference without the qualifier, which touches far more lines and risks clashing with same-named types from the ShipRules usings. `MelvenixRv5CommandLoad.SetProbLevel` apparently takes a `short` now, so I cast `ProbLevel.LL10E8` and `LL10E4`, the same way the tank control already casts the load case.

The riskiest spot is the `(int) CompLoadTypeEnum.X` cases. They compare against an integer `cargoType` that comes from stored data. If the renamed members carry different numeric values from the old ones, the code still compiles but falls through to the wrong branch. I still need to check that `Bulk`, `HeavyBulk`, `Vehicle` and `Liquid` have the values the old members had. The same check applies to the 30.0 and 35.0 angle defaults that key off `Vehicle`. The `BulcCargoWBHold` value also needs the same check, because it drives how ballast holds are typed.

Nothing else in the control should move. The hogging-then-sagging loop order, the target-position rule for the end regions only, and the dialog class names all stay as they are. The CSR/SOC wording in the comment is now out of step with the member names, but it still describes the pairing correctly.

A test should pin down three things. First, each notation and region combination yields the same dialog type and class notation as before, including the mid-hold-empty split for ESP. Second, design conditions set probability level LL10E8 and fatigue sets LL10E4. Third, the hog, sag and load-scenario mapping, including `Operating_SD` for the first operational load case, and each cargo type ending up in the bulk or liquid branch, give the same conditions as before.